In the firmware upgrade routine, the variable that holds the number of connected FTDI devices is named SN. That name reads like "serial number," so anyone maintaining the device-scan loop can misread what it holds and what the loop bound means. Rename it so the name states plainly that it is a device count. Behaviour must not change.

In the download path, a local uint called SN is set to 0. It is then filled through getFT232DevCount(out SN) and used as the upper bound of the loop that opens each FTDI device by index, reads its COM name and compares that name with the chosen port. The value is clearly a device count, but SN suggests a serial number. That misleads readers, especially because the same code also deals with product information. I'm renaming it to devCount at three of its places: the declaration, the zero initialisation, and the out argument. The loop condition iDev < devCount also uses the new name.

This is a pure rename inside one method. The comparison, the reset to 0 and the call all keep their meaning, so there are no new edge cases. I'll check that nothing else in the method uses the name SN, so that no stale reference is left. I'll also check that no other local in this scope is already called devCount. No new test is needed. The existing behaviour, where only the device whose COM name matches is kept open, should simply keep passing.